Clearing the collection can hang forever when removing an item fails to reduce the count, because the loop only stops if the count grows. Also, the non-generic ICollection.CopyTo rejects any array that is not exactly T[], such as object[], even when its element type is compatible.

ClearImpl removes one key per pass and only gives up when Count becomes larger than the previous count. If a removal leaves Count unchanged, for example when the key picked by FirstOrDefault is not actually removable, the loop runs forever. I want the guard to require real progress. Starting preCount at Count + 1 lets the first pass through, and from then on the loop breaks as soon as Count is not strictly less than it was on the previous pass. A test should use a collection whose removal leaves the count the same and check that clearing returns instead of spinning.

ICollection.CopyTo currently casts with "as T[]", so any other array type becomes null and fails inside the typed CopyTo. I keep the typed path for a real T[]. For any other array, I copy through ToArray() and Array.CopyTo, which handles element-type compatibility and bounds checks. Tests should cover copying into object[] and check that an incompatible array is still rejected.